Testing a portal connection misbehaves in two ways. After the user enters credentials, the test moves on to an alternative address instead of trying the same one again. When no address answers, it returns quietly instead of reporting failure. Both should be fixed, so that startup can tell the user and offer a retry.

Connection.Test runs inside a do/while guarded by portalinfo.Failover(). In C#, every continue in that loop jumps to the condition. So any path that wants "try this address again" actually switches the portal to its next alternative URL. The credentials path probably relies on continue, so after the user answers the CredentialsForm it ends up on the fallback address. When Failover() finally returns false, the loop just exits, and a failed test looks like a success. I'll change it to while (true), so continue really retries the current address. In the BW2ConnectFailedException handler I'll call Failover() explicitly and rethrow when there is nothing left to fail over to.

Because Test can now throw where it used to return, the startup check needs a way to re-run the test after the user picks Retry. That is a retry label the error handlers jump back to, while Abort and Ignore still return.

The test pins both behaviours down. A portal that needs credentials, with an unreachable alternative, must keep m_Url as CurrentURL after the dialog answers. A portal whose only address is dead must raise BW2ConnectFailedException.